Some local names in the launcher window code are hard to read. One is PascalCased like a type (WindowsTitle), one says nothing about what it holds (check), and the stop-URL is built from pieces in a roundabout way, including a variable called token that holds a path rather than a token. A sibling launcher has a misspelled dipiScale. The wanted result is clearer naming and simpler construction with no change in behavior.

The constructor reads the AppTitle setting, defaulting to "KÝ SỐ TORNERIA", into a local named WindowsTitle and appends " v" plus the assembly version. The startup path stores the result of HasIntranetConnectionAsync in a bool named check and shows the network-error overlay when it is false. The stop routine builds a localhost base URL, puts "Account/Stop?access_token=YOUR_ACCESS_TOKEN" into a variable named token, and joins the two with a slash. None of this is wrong, but WindowsTitle looks like a type or property, check hides its meaning, and token is misleading. I'll rename them to windowTitle and hasConnection. I'll also collapse the URL into a single interpolated string. That is easier to read than a three-step concatenation and leaves no misnamed intermediate.

The final strings must come out identical: the title keeps the " v" separator, and the URL must still be http://localhost:{port}/Account/Stop?access_token=YOUR_ACCESS_TOKEN with exactly one slash. In the UILauncher DPI helper I'll fix dipiScale to dpiScale and leave the scaling math alone. These are purely local renames, so no callers are affected. A test, if any, should pin down the exact stop URL for a given port and the window title format.